Several methods use placeholder local names like text, text2, text3 and num. The INA message logging method is one example. Readers can't tell what each value holds without tracing it back. Give these locals names that say what they contain, and keep behaviour exactly as it is.

The INA message logging method reads three values from inaMessage: the level as a string, the id from getId(), and the short text from getShortText() taken in Locale.ENGLISH. It puts them in an array and passes it to INALogger.debug under "INA_MESSAGE". Two of the locals are called text and text2, and text actually holds the id rather than any text. That misleads anyone reading the array built from them. I'll rename them id and shortText, which matches the getters they come from.

Nothing else should move. The call order stays the same, the array order stays level, id, short text, and the missing null guards and the English-only locale stay untouched. The same kind of placeholder naming sits in the metadata ToString, the widget XML loading and the CSV hierarchy parsing, so those get matching renames. Since this is a pure rename, the check is that everything compiles and that existing output, such as the logged parameter array, is unchanged.